A skill's cast target is read from the data as the same set of values used for target selection conditions. Cast target needs its own dedicated set of options, so skill data can state whom a skill is cast on without being tied to selection conditions.

Right now RefSkillInfo declares CastTarget as a SelectConditions and parses the "CastTarget" column with GetEnum against typeof(SelectConditions). That means both CastTarget and SelectConditions draw from one enum, even though "who a skill is cast on" and "what conditions pick targets" are different concepts. I'm introducing a separate CastTarget enum with Enemy, Friend, FriendNotSelf, Owner and All. I'm changing the field type and the GetEnum call to use it, and leaving SelectConditions untouched.

Naming the field and the type both CastTarget is legal in C#, although it can read ambiguously. I'll keep it because other code probably refers to the field by that name. Anything that compares info.CastTarget against SelectConditions values will stop compiling and needs a look. Existing data in the CastTarget column must hold names that are valid in the new enum, or GetEnum will probably fail or fall back. A test should load a skill row for each cast-target value and check that it parses to the matching member.